Several UI tests spell out the same long command scripts inline: a guest logging in and making the club "MyClub", the owner creating the MTT "Big MTT", and a guest searching for club 101002 and asking to join. Copies drift and make tests hard to read. Each of these shared steps should be written once and reused, so that a change to the login or club flow is fixed in a single place.

Today each test passes its full command sequence straight to StartRun.Run. The club-creation opening, from "wait 8" and the guest login through the Enter_Club_Button click, is repeated in the club disband test, in the MTT pin test, in the MTT start-time test and in the MasterPlayedAHand array. The join-club-101002 sequence is duplicated in two tests, and the MTT creation steps appear in two. I'll put these three sequences as public static readonly string arrays on StartRun, next to NewDataDir, so every test class can reach them. Each array gets a doc comment saying what state it leaves the game in.

Callers then compose with collection-expression spreads, such as [.. StartRun.GuestMakesAClub, .. StartRun.OwnerMakesAnMtt, ...], or pass an array directly where the sequence is the whole run. I'm keeping plain arrays rather than helper methods that call Run, because tests append their own steps after the shared prefix within a single run. One caveat: MasterPlayedAHand[..20] slices by index. The first 20 commands must stay the same after MasterPlayedAHand starts with the spread, so the array contents must match the old inline steps exactly and in order. The tests themselves should keep passing unchanged, which shows the shared sequences reproduce the old behaviour.